The SMS list from the charity-box report in Frm_G_Sandogh ignores the filters the user has chosen, such as the donor filter, so messages go to boxes the report itself excludes. The SMS list should contain the same filtered boxes the report shows. Only boxes with a Mobile longer than 3 characters should be listed.

The SMS handler builds a view from SQL_View, which selects from K_Sandogh where len(Mobile) > 3. It appends SQL to that query, not SQL_Base. The existing comment says this is deliberate: the donor subquery does not narrow the SMS list. For the user that is the bug. With two donors, each owning a box, and a filter that keeps only the first, the report shows one box, but the SMS form lists both. Appending SQL_Base instead gives the view the same conditions the report uses. The comment then only needs to keep the note about Mobile length.

I still need to check that SQL_Base starts with a clause that can follow the existing WHERE directly, probably with " and ...". I also need to check that it carries the branch filter and refers to no alias the view lacks. A test should seed two donors with a box each, filter to one, open the SMS list, and expect exactly one row. The same pass also fixes related slips elsewhere, such as the K_Aytam branch filter.